Checking a machine's bookings around a requested time breaks just after midnight. With an hour such as 00:10, going half an hour back leaves the day. The window should reach into the previous evening, and nearby bookings should be judged on that same day, not by whatever date part the text or the database value carries.

Right now hora_reserva2 takes kios_vent_reservas_maquinas.hora.Text through an implicit conversion. For time-only text that probably gives a DateTime on the very first calendar day. The half-hour bounds siguiente1 and anterior1 are then built from it, so stepping back from 00:10 probably has no earlier day to land on. Inside the loop, horainicio is assigned straight from dataReader("hora"), so its date part is whatever the column returns. It is then compared against the bounds, which are stored as text and converted back. When the two date parts differ, the comparison is really about dates, not about times.

I take only the time of day from each side and place it on a common date. For the requested hour that date is Today. Each row is placed on hora_reserva2.Date, so both sides share a day and anterior1 can fall on yesterday. Unparseable text still throws outside any Try, and the strict bounds stay as they are. The reservation check in another file of the same form1 class builds rectain1 and nsec the same way, so it changes in the same way. A test should cover 00:10 and a mid-day hour such as 10:00.